When someone confirms the study-name dialog with a name that already exists but has stray spaces around it, such as " Alpha ", the selection keeps those spaces. New names, by contrast, come back trimmed. The confirmed name should be trimmed in both cases, so callers get a clean name that matches the existing study.

In OkCommandExecute I trim SelectedItem into name. A single condition then checks that the name is non-empty and that StudyList has no entry whose trimmed text equals it. Only when both hold do I add name to _newStudysList and write it back into SelectedItem. That write-back was only ever meant to apply to non-empty input, but it sits inside the "is new" branch. So an existing name typed with padding never gets its SelectedItem cleaned.

I'll split the condition. The outer check covers the non-empty name and sets SelectedItem. An inner check decides whether the name goes into _newStudysList. Empty or whitespace-only input still leaves everything untouched. The comparison is still an exact, case-sensitive match on trimmed text. The property's doc comment should say the name is trimmed on confirm. A test should cover both paths. Confirming " Alpha " with "Alpha" offered must leave NewStudysList empty and should leave SelectedItem as "Alpha". Confirming " Beta " must add "Beta" and select "Beta".